Setting alarm levels over the gateway link does nothing useful: a set-level request is not encoded as a register write. The gateway helper also lacks the record-read calls the screens expect from any link, so it cannot be used interchangeably with the serial and CAN links.

Today the command builder encodes a READ request with function 3 and a WRITE request with function 6. A SET_LEVEL request matches neither branch, so it probably falls through to another branch or produces no command at all. An alarm level is just one register value, and the CAN side already encodes it as its ordinary single-register write frame. So I treat SET_LEVEL exactly like WRITE and send function 6 with the same address, register and value. I prefer that over a separate branch with its own encoding. The other helper with the same builder needs the identical one-line change.

The screens are moving to a shared link interface that includes four record reads: alarm/protection data, charge data, and the two charge/discharge runtime sets. Those are serial-line commands, and the gateway has no equivalent. I add them as stubs that return an empty string rather than throwing, so a screen calling through the interface just gets no data. I still need to check two things: that callers handle an empty string cleanly, and that the class actually declares the interface.

Tests should pin two things. SET_LEVEL must yield the same bytes as WRITE for the same inputs. The four reads must return an empty string.